The on-call client code is hard to read and has a misspelled public name. The method that returns channel information is called GetCannelsInformation, so callers have to use the typo. Many locals carry cryptic names such as ccc, cc, crse, i, ii, l0, l1 and cid. The rounded tag label exposes its colour as _BackColor. Please make the public name GetChannelsInformation, give the tag colour a normal property name (TagColor), and make the local names say what they hold. Runtime behaviour must stay exactly the same; this is only about making the code readable and the public surface correct.

The client constructor walks the configured communication channels. It skips any with IgnoreChannel set and checks the user's rights through AllChannels or Channels.Contains. It builds a TapiCommunicationChannel or SIPCommunicationChannel depending on ChannelType, attaches four event handlers, and hands the channel to the controller. The logic is fine, but the names make it hard to follow: ccc for the configuration and cc for the channel differ by one letter. The same pattern runs through the rest of the class. crse holds the result of the cache's AddItem, i and ii hold IncomingCallData from the local cache and from the server reply, and l0, l1 and cid appear in the two obsolete status-filter methods. Every reader has to decode these again.

I will give each local a name that describes it: channelConfiguration and channel in the constructor, cacheState for the duplicate check, cachedCallData and serverCallData for the two data sources, and channelInfo, channelInfos, activeChannels and inactiveChannels in the status methods. I am deliberately not restructuring anything. The GetActiveChannels and GetInactiveChannels bodies nearly duplicate the switch in GetChannelsInfo, and it is tempting to collapse them onto it. Both are already marked Obsolete, though, and folding them together would turn a pure rename into a behaviour-sensitive change. That can be done separately, if at all.

The public rename from GetCannelsInformation to GetChannelsInformation is the one part that is not purely local. This class already keeps old entry points alive with [Obsolete] attributes, so I considered keeping the misspelled name as an obsolete forwarder. I am not doing that: a typo should not be preserved. Every caller still needs a look so it can be updated in the same change, including anything outside this project that binds to the name. The same applies to RoundLabel. Its _BackColor property becomes TagColor, and the object initializer that sets it to BurlyWood has to follow. Designer-generated code that sets the property would probably break at compile time too, so that needs checking. While I am touching these files I will also rename the catch variable eer to ex, replace the stray <per> doc tags with <summary>, and drop a string.Concat that wraps a single interpolated string and does nothing.

The main risk with renames is a collision. A new local name must not shadow a field or another local in the same scope. Names like channel and channelInfo are common, so I will confirm that nothing else in those methods or in the class uses them in a way that changes which symbol is bound. The bodies of the event handlers and the cache calls stay the same. AddItem is still called with the from/to numbers, and GetCallData is still keyed by callFrom.Value. The JSON settings keep TypeNameHandling.None.

Because the log messages are built from the same properties (ID and Name) as before, their text does not change. Any log-based diagnostics stay valid, including the German messages about VEACT data.

Tests should pin down that behaviour is unchanged. GetChannelsInfo should sort channels in states such as Initialized, Opening, CallConnected and WaitingRegistration into ActiveChannels. It should sort Undefined, FailureRegistration and unknown values into InactiveChannels, and always add each channel to AllChannels. The two obsolete methods should return the same partitions. GetChannelsInformation should return exactly what the controller's GetChannelInfo gives. A duplicate incoming call should still return early when the cache reports EXISTING. A RoundLabel should still paint with BurlyWood when TagColor is left at its default.